Several test classes reach the explorer tree the same way. MainWindowTests and EditTests each carry their own private helper that looks up the control named "tvExplorer" on MainFrm. Other tests, and the shared Ui.Open helper, repeat the raw lookup inline. If the control is ever renamed or found another way, each copy has to be found and fixed. I want one shared way for all tests to get the tree, like Ui.List already does for the list view. Test behaviour must stay exactly the same.

Right now MainWindowTests has a static Tree(MainFrm) helper that returns Ui.Get<TreeView>(form, "tvExplorer"). EditTests has the same helper, word for word. A few other tests call Ui.Get<TreeView>(form, "tvExplorer") directly: the check on the root node's "\\" text, and a test that focuses the tree before clicking menuItem46. Ui.Open also does the raw lookup before walking the path one segment at a time. That makes four or five places that know the control's name as a string literal. The shared Ui class already exposes List(form) for the list view, so the tree is the odd one out.

The cause is simply that the helper exists locally in two test classes, and there was no shared accessor to reach for. The clean fix is to add a public static Tree(MainFrm) to Ui, next to List, with the same body as the private copies. Then I delete the two private helpers and point every caller at Ui.Tree. Inside Ui, Open can call Tree(form) directly.

I considered keeping the private helpers and having them forward to a shared method. That would leave a useless layer in each class and invite more copies. I also thought about a more general accessor taking the control name, but Ui.Get<T> already is that, and the point is to hide the name. A named method matching List is the most consistent choice. Making the shared method return the same TreeView instance through the same Get call means nothing about lookup semantics changes. Any failure in Get when the control is missing behaves as before.

Inside MainWindowTests the edits are mechanical. Every Tree(form) becomes Ui.Tree(form). That covers the assertions on SelectedNode text after back and up toolbar clicks, and the check that the toolbar bounds do not overlap the location box, tree or list. It also covers the SelectedNode = Nodes[0] assignment, the Assert.Same comparison of Nodes[0] with SelectedNode, the refresh test that checks for "late" among child nodes, and the splitter test that takes tree.Height. Calling Ui.Tree(form) twice in one expression, as in the Assert.Same line, is fine because Get returns the same control each time. I need to make sure no call to the bare Tree(form) survives. Since the private method is gone, the compiler will flag any I miss in these classes. The inline Ui.Get<TreeView> calls elsewhere compile either way, so I have to search for the "tvExplorer" string by hand to catch them all.

The name Tree inside Ui must not clash with anything already there. The existing members I know of are Open, List, Get, Control and Toolbar, so it probably doesn't, but I'll check the rest of the class. The parameter type is MainFrm, matching List, which is what every caller passes.

No new test is needed, since this is a pure refactor of test code. The existing suites are the check: the tree-ordering, navigation, refresh, delete and splitter tests should all pass unchanged. If one fails, the cause is probably a call site I rewrote wrongly, not product behaviour.